The startup code that makes sure the JavaScript storage folder and the HTML folder exist stores them in variables called output and output1. Those names say nothing about which folder each one is and make the code harder to read. The names should state what each folder is for, and nothing should behave differently.

Before creating the WebView2 environment, this block builds a DirectoryInfo for AppStatus.JavaScriptStoragePath and another for AppStatus.HtmlsPath. It checks Exists on each and calls Create when the folder is missing. The variables are output and output1. The numeric suffix reads like a copy-paste leftover, and "output" suggests a build folder, not script storage. I plan to rename them storage and htmls so they match the paths they wrap. I am not pulling the pair into a helper: two short, identical checks don't need a new abstraction, and a plain rename keeps this a pure readability change.

The rename is local to this method. I still need to confirm that nothing further down in the same method refers to output or output1, and that neither new name clashes with another local or field. The Exists check, the Create call, and the order of the two folders stay exactly as they are, so the call to CreateWebView2Environment still runs after both folders exist. No new test is needed. If a startup test already exists, it should still see both folders created when they are missing and left alone when they are present.